A shot that travels along the left wall and hits a bubble in column 0 cannot find a valid place to settle when the neighbouring column 0 cell is already taken. It should park in the free cell to its right, as a normal shot would. Add a regression test for this case to ChainsAndConnections.

In the GamplayController collision handling, a shot that lands left of the bubble it hit steps `col` down by one whenever the target cell in `fieldArray` is occupied. On the right-hand side it steps up by one. Neither step is bounded. A shot grazing the left wall into an occupied column 0 therefore ends up with `col` at -1. The follow-up check `fieldArray[row, col]` then reads outside the grid, so the "try col + 1" fallback never runs. The obvious fix is to clamp the step: only decrement when `col > 0`, and only increment when `col < 7`. Mirroring the guard on the right wall at column 7 keeps both sides symmetric. With the clamp, `col` stays at 0, and because that cell is still full, the existing fallback moves the shot to column 1 if it is empty.

The new `InlineData` case in ChainsAndConnections covers this. It builds rows "0-------" and "0------", fires at tapX 6f near the left wall, and expects nothing live with "0,0 1,0" gone. The shot should settle beside column 0 and the three same-coloured bubbles should pop together. The wording of the comment above the theory also needs updating to include this case.